The game tests cover the relic only up to recording its cinematic. Nothing checks what happens once all five pieces are in: the portal should offer travel to the past, take the player through its door, and switch the ship's planet. A regression there would go unnoticed.

Right now the test class stops at the relic cinematic being saved in the cinematic manager. The endgame-ish path never runs in a test: the relic full, the player interacting, the text typer prompt, choosing to step through, and the scene and location change. I want one test that starts AtBaseCamp and sets the piece count to five through ScRelicObj.UnlockRelicPieces, mirroring how ScRelic.Start unlocks them from the saved count. I do that instead of collecting five pieces by hand, which would be slow and tie this test to pickup logic covered elsewhere.

The test should pin down three things. The prompt in textTyper's activeText is "The relic glows. Step through to the past?". Picking option 2 reaches RoomVehicleBay within 30 seconds. The navigation save's current location becomes location_1. The past planet's scene is not in the snapshot, so I assert on the door's destination and not on the past scene. I still need to check that option 2 is really "yes" in the choice list.